Swap papers created from this form lose their link to the standard paper they come from. The row is given a StdPaperID, but it is never written to the SwapPaper table. New swap papers are also saved without a subject or a paper number, so the subject's swap paper list cannot find them or sort them properly. Separately, renaming a paper looks for its Word file at the wrong path, so the file on disk is not renamed with it. New swap papers should be saved complete, and renaming should find the right file.

Right now the insert command writes PaperID, PaperNbr, SubjectID, Content, the three lock fields, HeaderID, FooterID and TemplateID, ten placeholders in all. When a new row is set up, it sets only PaperID and StdPaperID. StdPaperID therefore sits in the DataTable but never reaches the database. SubjectID and PaperNbr go in as whatever the new row holds by default, probably null. Code that lists swap papers filters by SubjectID and orders by PaperNbr, and it reads StdPaperID back. A paper saved this way disappears from that list and loses its source.

First, I add StdPaperID to the column list of the INSERT. I also add an eleventh "?" to the VALUES clause and a matching OleDbParameter of type Guid mapped to the StdPaperID source column. It goes at the end of the parameter array. OleDb binds parameters by position, so the column order, the placeholder count and the array order all have to line up. Appending to the end is the least risky way to do that. The update command may need StdPaperID as well; I still need to check it.

Second, when a new row is created I set SubjectID to PublicVars.CurSubjectID and fill PaperNbr with a default from Sample.RandCode.getmade(). I could instead force the user to type a number before saving. A generated default is better because it lets the form open in a usable state, and the user can still change the number. I need to check whether getmade can return a number that is already used in the subject, since nothing here prevents a clash. I also need to check that CurSubjectID is in the form the column's Guid type expects.

Third, the rename path builds the .doc file name as ExamDir + "_" + subject + "_" + number. That has no directory separator and no exam prefix, so File.Exists is always false and the old file is left behind under its old name. The correct path is ExamDir, a backslash, then CurExam_CurSubject_PaperNbr.doc. I assume this matches the name used when the file is first saved; I should check that where the file is written.

A test should add a swap paper and then read its row back. SubjectID should equal the current subject, PaperNbr should not be empty, and StdPaperID should equal the value given. The paper should also show up in the subject's swap list. A second test should rename a paper whose .doc exists under ExamDir\Exam_Subject_Nbr.doc and check that the file now carries the new number.